In the MEC test script, the field holding the inner coroutine handle is named `dis`. That name says nothing about what it refers to, so OnDisable and the coroutine loop are hard to follow. It should have a name that shows it holds the inner run started from firstRUng. Behaviour must not change.

The `firstRUng` loop starts `runFromHoldUntil` as its own coroutine and stores the handle in `dis`. It waits on it with `Timing.WaitUntilDone`, logs, then waits a second. `OnDisable` kills both `first` and `dis`. A comment there explains why the inner one needs its own kill. The cryptic name `dis` could be misread as "disable" because it sits in `OnDisable`, so I'm renaming it to `innerRun`. That name states its role as the coroutine launched inside the outer loop.

This is a pure rename of a private field. I'll update every use: the declaration, the assignment in `firstRUng`, the `WaitUntilDone` argument, the kill call, and the comment that mentions it. The field is private, so nothing outside this class can depend on the name. The `first` handle and the control flow stay exactly as they are. No new test is needed. Disabling the object should still stop both coroutines, and the loop should still log "this" after each inner run finishes.